Importing a bank statement from Excel is unreliable when the older Jet driver cannot open the file. On the ACE fallback the first sheet row is treated as column names, so the first transaction is silently dropped. For .xlsx files that need the Excel 12.0 Xml reopen, the import still ends with failure even when that reopen works. Separately, any balance outside the 32-bit integer range aborts the whole import. The goal is for every driver path to return the same rows, for successful reopens to continue the import, and for large balances to load correctly.

The open sequence tries Jet first. If Jet throws, it falls back to Microsoft.ACE.OLEDB.12.0 with "Excel 8.0;HDR=YES;IMEX=1". If that Open fails with a message containing "외부 테이블 형식", it sets an "Excel 12.0 Xml;IMEX=1;HDR=YES;" connection string and tries again. Two problems follow. First, HDR=YES makes ACE treat the first row as a header, while the existing comment says Jet returns that row as data. The row-reading code indexes columns by position (dr[4] for the balance), so it expects the first row to be data, and the ACE paths lose a record. Second, after the if-block, the outer catch always returns false. A successful Excel 12.0 Xml reopen is therefore thrown away.

I will set HDR=NO on both ACE connection strings so every path yields the same rows as Jet. I will not adjust the row loop to make up for a missing header row, because that would make the loop depend on which driver happened to open the file. For the early exit, I will return false only when oleDbConnection2.State is not ConnectionState.Open. I prefer this to returning true from inside the inner try: the normal flow after the catch stays in one place, and every other failure still ends in false. I still need to check what the inner catch and the driver-update MessageBox do when the Xml reopen succeeds, so the user is not told to update drivers on a path that continues. ConnectionState probably needs System.Data to be imported, which I should confirm.

For the balance, Convert.ToInt32 overflows on any value outside the Int32 range and aborts the import. Convert.ToInt64 widens that range. SetItemDouble takes a double anyway, so nothing downstream narrows the value. Empty text still becomes "0", and non-numeric text still throws uncaught, as before. I will update the comment to name ToInt64.

A second import routine further down has the same fallback structure and the same unconditional return false, so it gets the same state check. Its connection strings need a look for HDR=YES as well. Tests should cover these cases. An .xls file that Jet rejects must import its first row. A file that triggers the Excel 12.0 Xml reopen must continue rather than return false. A total failure must still return false. A balance beyond the Int32 range must be stored intact. An empty balance must store 0.